The language enum members `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` are single letters. At every screen that checks the UI language, a reader has to guess what "A" and "E" mean. The checks control layout direction, which display member a combo box uses, which name field gets validated, and which name column is read. We want these language values to read plainly as Arabic and English across the Silverlight screens (Law, Car, Inv, Acc, Hr, Pr and others), so that language-dependent code explains itself. Every screen must behave exactly as it does today.

In this Law screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. The first picks `NameA` or `NameE` as the `DisplayMemberPath` of `sp1cmbLawComIdInvlvdType`. The second attaches text validation to either `sp1txtCasInvlvdNameA` or `sp1txtCasInvlvdNameE`, so only the current language's name is required. The third raises validation on that same box before the save path checks `validationSummary.HasDisplayedErrors`. None of this logic is wrong. The problem is only that the single-letter members hide the meaning. Once the enum members are renamed to `Arabic` and `English`, every use must follow or the build breaks.

I could add descriptive aliases next to `A` and `E`, or leave a comment at each site. Both keep two spellings alive and the codebase drifts. A straight rename through the whole solution is cleaner, because each site is a plain `==` comparison or a ternary. Here I swap `A` for `Arabic` and `E` for `English` and leave the branch structure untouched. The `if`/`else if` with no final `else` still does nothing for any other language value. The NameA/NameE field names stay as they are, since they map to data properties and are not enum members. The other screens need the same swap, including ternaries like the `EMP_NAME_A_FULL`/`EMP_NAME_E` choice and the parenthesised `(RENVAREXLaneguage.A)` form in Pr. XAML files, converters, and anything that stores or parses the enum by name still need a look. `CommonValues.Lng` probably comes from settings, and if it is ever serialized as text, a rename of the enum could change what is written or read.

Testing should pin down that with Arabic the combo shows `NameA` and only the Arabic name is validated. With English, the combo shows `NameE` and only the English name is validated. Save should still stop when the mobile field fails its number-only check.